Opening the document notes page for an incoming document (type 0) sends users to the timeout page even when they follow a valid link. The check the page runs uses a placeholder salt, so it probably never matches what the linking page builds. Valid links should open the page.

When `eturu` is 0, the page hashes `gxid`, the type, `uinf.sesID` and a literal salt with `Str2SHA`. It compares the result to the `@@@` query value and redirects to `timeout.aspx?@=5` on a mismatch. That literal is still a placeholder. Whatever page builds the link probably hashes with the real per-page salt, so the values can never agree. The fix is to put the real salt into that branch. The concatenation order must stay exactly as the sender builds it. Other pages in this change also swap placeholder salts for real ones, and one of their comments warns that changing the salt or the order breaks every link to that page.

The `eturu == 3` branch still hashes with a placeholder salt, and it needs a look against whatever builds outgoing-document links. The page that builds these type-0 links also needs checking, to confirm it uses the same salt and the same order. A test should generate a link for a known id and session, then confirm the notes page accepts it. It should also confirm that a tampered `@@@` value or a different session still lands on `timeout.aspx?@=5`.